Our XAdES-X-L output is not a real XAdES-X-L. It embeds the certificate and revocation references and values, but no timestamp covers the signature value and those references. That is the XAdES-X step, so validators will not accept the result as the stated level.

The times written into the revocation references (CRL IssueTime and OCSP ProducedAt) must also be valid Gregorian xsd:dateTime values whatever the current culture is. A machine set to a Thai Buddhist calendar must still produce correct documents.

Today `XadesEsxLongSigner` appends CompleteCertificateRefs and CompleteRevocationRefs to the unsigned signature properties, then CertificateValues and RevocationValues. Nothing timestamps the references, so the result is really XAdES-C plus values rather than X-L. I want a SigAndRefsTimeStamp placed between the reference elements and the value elements. Per ETSI TS 101 903 §7.5.1 it covers the exclusive canonical forms of ds:SignatureValue, every SignatureTimeStamp and the two reference elements, concatenated in that order. I take the nodes returned by AppendChild for the two refs so the timestamp hashes exactly what was inserted. I reuse `XadesTSigner.CanonicalizeElement` and the existing timestamp client and imprint hash. I prefer this over a RefsOnlyTimeStamp because it also binds the signature value. Upgrading twice still appends a second set of refs and values, and now a second SigAndRefsTimeStamp too. The comment keeps saying so.

The test should sign XML with CurrentCulture set to th-TH and restore the culture in a finally block. It then loads the result and collects every xades IssueTime and ProducedAt. It asserts the list is non-empty so the check is not vacuous, and that each value parses through XmlConvert in UTC to within an hour of now. A Buddhist-year value would fail that range. It also asserts exactly one SigAndRefsTimeStamp. I still need to check whether the code that formats those times already uses an invariant, Gregorian format.